When the orders handle is a cursor over another handle of the same data source, reopening the page and asking for child rows does not follow that handle's current row. Values and aggregates read after a reopen come from the wrong row. They should follow the remembered current row so that page reads stay consistent.

Right now GetHandleForDataMember activates the EcoSpace and returns null when the handle has no root. Otherwise it returns the handle as is, and its comment says the flag and cache parameters are not used. So bLimitChildRows changes nothing. When the root handle is a CursorHandle whose RootHandle is another registered handle of this data source, the cursor's Position stays wherever it was. After b.Open() builds a fresh page, the cursor probably sits on a default position and not on the row the page state remembers. My plan is that, when bLimitChildRows is set, the root is a CursorHandle, and FEcoHandles.IndexOf(cursor.RootHandle) >= 0, I set cursor.Position from GetPageStateManager(page).getCurrentRow, using FEcoHandles.GetName(cursor.RootHandle).

A cursor whose root comes from outside this source is left untouched. So is any root that is not a cursor. The doc comment needs updating to describe bLimitChildRows and to say that only the cache parameters are unused. In the existing test, right after the parent-row checks, I reopen the page. I then assert that the ehOrders Product is "Bob5" and that the Sum aggregate of Amount, called with false as its last argument, is 5.0. This pins down that both single-value reads and aggregates respect the restored position.